The monument's dimensions are hard-coded as bare numbers in many places. The footprint radius of 2.3 appears in the ring table and again in the placement code that samples terrain height. The ground sink depth, the dais top height and the one-metre foundation depth are also each typed in more than once. Changing any of them means hunting down every copy, and a missed one leaves curbs, grout, colliders or placement checks out of step with the mesh. Each measurement should be defined once and reused everywhere it applies. The monument should look and behave exactly as it does now.

Right now the ring table writes the outer tier's outer radius as 2.3 with only a comment saying it equals the footprint. The stone-building code uses 0.24 for the floor top and -0.05 for the bottom that curbs, the centre stone and grout reach down to. `AddGrout` repeats -0.05 on its own. The foundation grout goes down to -1. The foundation collider sits at -1 with a cylinder height of 0.95, which only works out because 1 minus 0.95 happens to equal the 0.05 sink. The placement patch keeps its own 2.3 sampling radius and looks up the collider by the literal string "FoundationCollider". None of this is wrong today, but every value is duplicated, and the collider's height hides a dependency on the sink depth.

My plan is to express each figure through a named constant. The outer ring uses `FootprintRadius`. The floor top uses `DaisTop`. The bottoms use `-Sink`, which already exists and documents the tier colliders' reach into the ground; I'll extend its comment to say curbs, the centre stone and grout use it too. The foundation depth becomes `FoundationDepth`, used both for the grout floor and the collider position. The collider height becomes `FoundationDepth - Sink`, so its top stays at the sink depth no matter how either value changes. Writing 0.95 as a derived value rather than a new constant keeps that relationship explicit. The placement patch should read `MonumentCore.FootprintRadius` and a shared collider-name constant, so I probably need to make those accessible from there. I also need to check where the collider object gets its name, so that it uses the same constant.

The main risk is a silent value change. `FootprintRadius` must really be 2.3, `DaisTop` 0.24, `Sink` 0.05 and `FoundationDepth` 1. Otherwise the dais, grout, or ghost terrain check will shift. I should also look for other copies of these literals in files I'm not editing this time, and decide whether they belong to the same measurement or only share a number by chance.

A test should confirm the generated geometry is unchanged. That means the same outer ring radius, the same grout and curb bottoms, the foundation collider spanning from -1 up to -0.05 under the root, and the placement ghost still finding and disabling its foundation collider by name.